The incoming-missile warning script tests its flags by comparing them against a local boolean oddly named `water` that is always true. This makes the warning logic and the rocket search hard to read. The conditions should state plainly what they check, and the behaviour should stay the same.

Right now `Update` and `SearchForRocket` each declare `bool water = true` and compare against it. `raketomet_rotation.fired`, `raketomet_rotation_short.fired`, `raketomet_rotation_short_2.fired` and `showNote` are each checked with `== water`, and `rocket == water` gates the one-second wait before the `GameObject.Find` calls for "rocket(Clone)" and "rocket better aim(Clone)". Comparing a bool to a constant true is the same as testing the bool directly, so the variable only adds noise, and its name says nothing about what it means. I am dropping the local and testing each value directly rather than renaming it to something like `isTrue`, because any constant of that kind is still redundant.

The one case to check is `rocket`. It is probably a Unity object reference, and `rocket == water` only compiles through Unity's implicit bool conversion. Writing `if(rocket)` uses that same conversion, so a destroyed or missing rocket still counts as false. The fired flags should be plain bools, so those conditions are unchanged. The same `water` idiom probably appears in other scripts and needs the same cleanup. A test should confirm that `guiTexture.enabled` still follows `showNote` while any launcher has fired, and that the search still runs only when `rocket` is set.